The test helpers for building scene objects and message boxes are scattered and duplicated across the test classes. The home-farm tests keep their own path-walking object builder, a touch sender and an answer-a-message-box helper. The store tests have a second, different message-box setup and answer helper. The task tests have yet another child builder, and the shared base repeats the path walk inside its prefab loader. The two message boxes are furnished differently, and a faked NGUI touch outlives the test that set it. I want one shared set of helpers that every test class uses, the same message box everywhere, and no touch state carried from one test to the next.

Today the home-farm test class builds its scene through two static `Make` overloads. One takes a path from the roots, finds or creates the root with `GameObject.Find`, and hands the rest to the other. That overload walks the remaining path below a parent with `Transform.Find`, creating each missing part. The class also has `Touch`, which sets `UICamera.currentTouch` and sends a message, and `Answer`, which clicks a button on the newest `MessageBoxDialog` and returns its label text after the click. The shared `GameTest.Prefab` does the same walk inline for the children it is asked to add. The task tests have a private `Child` that always makes a fresh object under a parent.

The message box is the sharpest problem. The home-farm setup loads the prefab with only "LBMaskTexture". It then makes "Content/Label" for the `UILabel` and adds a `BoxCollider` before each `UIButton`. The store tests' `FurnishMessageBox` instead asks for "Content/LabelText" and the three buttons up front, and adds the colliders afterwards. The prefab comes from `Resources.Load`, so the two classes are probably furnishing the same asset object in two incompatible shapes. The two `Answer` helpers also disagree. The home-farm one takes the last box found and reads the text after the click. The store one takes the first box, reads the text before the click, and runs `Host.Run(1f)`. I have to settle on one behaviour for the shared version and check which callers depend on the other before I move it.

I'll put the helpers in `GameTest` as protected statics so every test class shares one copy. I'll use the path walker inside `Prefab` too, instead of keeping its inline loop. I also want a plain creator for the `Child` pattern, one that takes a name, an optional parent transform, a position and a collider flag, plus a small wrapper that places an object ten metres ahead of the main camera. That creator is the natural thing to call `Make`. The home-farm overload `Make(string path)` would then collide with it, since both accept a single string and mean different things: one walks a path, the other makes a new root. So I'm renaming the path walkers to `FindOrMake`, which also says what they do. Every home-farm call site switches to `FindOrMake`, and the task tests switch from `Child` to `Make` with a transform parent.

The home-farm fixture should stop furnishing the message box itself and call the shared `FurnishMessageBox`. That way both classes see a label named "LabelText" and the same button setup. `Touch` and `Answer` leave the home-farm class as well and belong beside the other shared helpers. I still need to check that the home-farm tests' expectations about the answer text hold under whichever `Answer` behaviour survives.

`Touch` assigns `UICamera.currentTouch` and nothing ever clears it. A later test can then see a stale touch position. `GameTest.Dispose` should reset it to null first, before the database and host teardown.

For edge cases, `FindOrMake` must keep returning the root itself when the path has no slash, and must reuse existing objects rather than duplicating them, because the fixture calls it repeatedly on shared roots such as "UI Root". The store and task suites must still pass unchanged, and so must the home-farm suite after the message-box swap. A useful check is a store test and a home-farm test run back to back, each answering a message box and reading the expected text. That pins down both the shared furnishing and the cleared touch state.